Three problems show up around the results display and the anchor calculation. Every time the "actions on anchor" view is turned on, the list's selection handler is attached again, so visibility logic runs several times per click. A failed calculation flags whichever entry sits at the load-case index, not the entry the user has selected. A shear calculation that returns false without throwing is not counted as a failure. Each should behave correctly.

Right now, whenever AnsEinwirkungenAnkerChecked is set, the code does `EinwirkungenListView.SelectionChanged += AvalonDock_ChangeVisibility` with no matching unsubscribe. Toggling the option several times stacks up duplicate subscriptions, and each selection change then runs the visibility update once per subscription. I'll keep the subscribed delegate in a static field, changeVisibilityHandler. Before subscribing, I remove the stored delegate if one exists, then assign and subscribe it. That way at most one instance stays attached. Another option is to unsubscribe in the else branch. But the repeated-enable path is the real cause, and removing first covers it no matter what the else branch does. The immediate `AvalonDock_ChangeVisibility("irgendwas", null)` call stays as it is. A test should toggle the option several times and confirm the handler fires once per selection change.

Two calculation fixes go with this. When Status is false, the failure is written to `ivm.EinwirkungenListe[lf]`. That assumes the list index matches lf, which is probably not always the case. I'll write to `ivm.SelectedEinwirkungen` instead, so the entry the user is looking at gets marked. SelectedEinwirkungen could be null here, and that still needs checking. Around GetShear, a false return currently leaves count unchanged, so a non-throwing failure looks like success. I'll increment count when calculated is false. I still need to confirm how the catch block and the later logic use count, so that a failure isn't counted twice.